Red and green label parsing currently turns whatever object a payload holds into a live object, even when the bytes are not label data at all. It should accept only the types that label and mask formats actually contain, and fail with a SerializationException otherwise. The region image loading and mask drawing code should also stop depending on a closed stream and stop leaking brushes.

Today `RedLabelFormat.Parse` builds a plain `BinaryFormatter` with no binder. So any type named in the stream gets created, and a payload like a `Hashtable` either comes back as some other object or fails later in confusing ways. The shared generic deserialize helper in `CLIPLib` has the same gap. I want one binder in `CLIPLib`, used by both paths. It allows primitives, strings, `PointF`, the string equality comparer that dictionaries serialize, our own assembly's types, arrays of allowed types, and `List<>`, `Dictionary<,>`, `KeyValuePair<,>` and `ReadOnlyCollection<>` whose type arguments are all allowed. Anything else throws a SerializationException. A central allow-list is easier to keep right than per-format checks after the fact. The catch around the red deserialize call needs a look, so that this exception is not swallowed.

While I'm in this file, two cleanups. The region image is built with `Image.FromStream` inside a `using` on the MemoryStream. GDI+ expects that stream to stay open for the image's lifetime, so I copy the image into a new `Bitmap` and dispose the source. The `FillPolygon` calls create `SolidBrush` objects that are never disposed, so I use the stock `Brushes.White` and `Brushes.Black` instead. Tests should show that an ordinary serialized `Hashtable` makes both the red and green `Parse` methods throw SerializationException, while real label round-trips still work.